Today the "create scope" test for the central kitchen only shows that the OK button fails. The queued import of store order accounts breaks because the host has no store order account form, and the test asserts that error text. That pins down a failure path rather than the feature. What is wanted is a test that proves clicking OK on JALMEREN_CreateScope turns each scope row into an audited store order account. Afterwards the calling list should be refreshed and the dialog closed, so the real import flow is covered.

Right now CreateScopeShowsTheErrorOfAFailedImport opens JALMEREN_CreateScope with two entry rows, org 1 with departments 11 and 12, and no parent form. It clicks FOK and expects the view's records to contain "error: the host has no metadata for form JALMEREN_SCMS_StoreOrderAccount". The import runs, but the target form cannot be resolved, so the fail callback fires. The test therefore documents a missing piece of the host rather than what CreateScopeEdit is meant to do.

Now that the host can probably open the store order account form, I want the test to follow the success path. I open JALMEREN_SCMS_StoreOrderAccount first, with no plugins, and pass it as the parent of the create-scope view. That gives the edit plugin a list to refresh. I don't want to assert on intermediate records. The stronger check is the database itself, so I query T_SCMS_StoreOrderAccount for FCREATEORGID, FOPENINGDEPARTMENT and FDOCUMENTSTATUS, ordered by department. I expect exactly "1 11 C" and "1 12 C": one account per row, both audited. That catches a missed or duplicated row, and also an account that was saved but never submitted and audited. I need System.Linq for the projection.

The test should also confirm what happens after the import. The parent gets a record starting with "refresh: " and the view gets one starting with "close: ", because nothing was reported. I'm matching on prefixes because the exact payload of those records is host detail that I don't want to hard-code. The store_order_setting.sql fixture stays as it is. Whether it creates the account table or something else does still needs a look.